The corporate income tax prepayment return lacks tests for three behaviours that users depend on. The first is the branch allocation sheet: with a single branch, it must show that branch and a totals row, and it must reject shares that do not add up to one. The second is which filers see that sheet. A branch files without it. A head office whose head office or branch details are missing must be told so, and the editor must close. The third is prepayment based on last year's taxable income, which takes a quarter of that income for a quarterly period and a twelfth for a monthly one. Without these tests, a regression in any of them could ship unnoticed.

The existing tests in this class already cover the allocation sheet with several branches. One of them checks that a reopened declaration still shows "91110000BRANCH02" on row 10 and 33000.02 in column 9. What no test covers is the smallest case, a single branch. It is also untested what happens when the shares are edited, who gets the sheet at all, and the prepayment method that works from last year's income instead of this year's figures. I want each of those pinned down in terms of what a user sees: cell values, sheet visibility, validation messages, and the saved tax amount.

For the single-branch case, I set up a head office with one branch, "91110000BRANCH01", and open a fresh declaration. Row 9 of sheet 1 should name the branch and row 10 should read "合计". The share in column 8 of row 9 should be 1, and after the standard figures are entered the total in column 9 of row 10 should be 49500. Then I type 0.9 into the share. ValidateData must fail with exactly one error, "分配比例合计必须等于1。", placed at column 8, row 10, sheet 1, on the totals row rather than on the edited cell. The branch's amount in column 9 of row 9 should recompute to 44550, which is 0.9 of 49500. That shows the sheet recalculates even though the validation rejects the total.

The second test covers who files the sheet. A branch is assessed with HZNSQYLBDM "2" and prepayment method "01". Opening its return must not close the editor, and sheet 1 must stay hidden. With the same figures it should validate, save, and record an SBSE of 99000. That is the figure I expect line 17 to carry for a branch. The comment states that line 17 is what a branch pays and that NSRZJG is not needed, so I keep that claim in the test. The head-office side uses the Closing helper to capture the messages shown. With the head office details unset, the only message should be the 总机构信息 one, with IsCloseWindow true and ReportCloseReason "1". After calling SetBranches with no arguments, the message should switch to the 分支机构信息 one and the window should close again. I check the close reason only once, because that is all I need.

The third test covers method "02". I write SNYNSSDE = 1200000 into the assessed history through HDXXBLL.Update on a serialized T_HDXX, because that is where the editor reads last year's income. For a quarterly period only sheets 0 and 4 should be visible, so schedules 1 and 2 are not filed. Cell (6,24) should hold 1200000, (5,25) the quarter share of 300000, and (6,29) the tax of 75000. The saved SBSE should equal that 75000. Then I change the period to November 2025 directly in SBXX and reopen the declaration in a new cell. The monthly twelfth should give 100000 and a tax of 25000.

I edit SSQQ and SSQZ with raw SQL instead of creating a new monthly declaration. That way the same declaration is reopened and only the period length differs between the two checks. A new declaration could pick up other defaults and muddy the comparison.

Nothing outside this test class needs to change. The helpers I rely on (AssessHeadOffice, SetBranches, Assess, Figures, Type, Closing, NewDeclaration, NewCell, Open) are probably already defined here for the earlier tests, though I should confirm that Closing returns the list of shown messages. The assertions deliberately fix exact cell positions, message texts and amounts, so that a layout or rounding change shows up as a failure.